The Maps help text gives "*_beta*.pk3" as an example filter. That pattern only catches beta pk3 files whose name has an underscore right before "beta", so users who copy it miss other beta files. The help should give "*beta*.pk3" instead, and say the same thing as the filter label on the Maps panel.

The help is an array of strings, one paragraph each. The Maps paragraph explains that filters, one pattern a line, move matching etmain files to storage at each clean. Its example, *_beta*.pk3, is needlessly narrow: a file named with "beta" directly after other letters, or at the start of the name, slips through. Users tend to paste examples verbatim, so the example should be the broadest sensible one, *beta*.pk3. If the matcher lets * match an empty run, which is probably how it works but still needs a look, the new pattern catches everything the old one did and more. I also want to check how it treats letter case.

The same example appears in the lbFilter label text on the Maps form, so I change both together; otherwise the help and the panel would disagree. Nothing else in the help paragraph changes. No test is needed beyond a search for the old "*_beta*" example, to confirm no other text or test still expects it.